Each salary and wage policy service reports the same outcomes under different status names. The management-position salary policy uses VALIDATIONFAILED, NoModifyData and OPTimeStampError, and tests approval against AuditStatus.True. The basic salary, piece-rate and attendance services each use their own names for the same cases. Callers have to know which module they are talking to before they can tell a business warning from a stale-timestamp conflict. This service should report validation refusals, empty inserts, concurrency conflicts and the approval check with the same shared status and audit values the other policy services use.

In the management-position salary policy service, the same kinds of outcome currently come back under names used nowhere else. When EditManagers rejects the detail rows, the create and modify paths check for ServiceResultStatus.VALIDATIONFAILED, roll back, and return. An insert that affects nothing is reported as NoModifyData. A modify, approve or stop that updates zero rows because the OPTimeStamp guard did not match, or because the ID is gone, is reported as OPTimeStampError, with a trailing -102 note. The approval path only validates the settlement month and checks for duplicates when AuditStatus equals AuditStatus.True.

The sibling services do the same things under other names. Basic salary uses Fatal for exceptions and Updated for zero-row updates, and approves on Approval. Piece-rate uses SaveErrWithAlert, SaveErrWithConcurrency, SaveErrWithException and Validate, and approves on AuditPass. Attendance uses FurtherInformation and Modified, and approves on Audited. These are being moved onto one vocabulary: Warning for a business refusal, NoData for an insert that wrote nothing, ConcurrencyError for a zero-row guarded update, Exception for caught exceptions, and AuditStatus.Approved for the approval test. This file needs the same treatment, or it will be the only one still speaking its own dialect.

I am replacing the names in place rather than keeping the old ones as aliases. Aliases would leave callers free to compare against either name, and that kind of ambiguity is exactly what this work is meant to remove. The comments also describe outcomes by name, such as "Both are reported as OPTimeStampError" and "returns OPTimeStampError" above the approve update. They need to follow the code so they do not point readers at a value that no longer exists. I am keeping the -102 annotations. I still need to check that ConcurrencyError actually carries -102 in the enum. If it does not, any client comparing raw numbers would silently change behaviour, and the annotation would become a lie.

The riskiest part is the EditManagers check in both create and modify. The caller will test for Warning, so EditManagers itself has to return Warning on its validation failure path. That method is not in these hunks, and I have to confirm it is updated in the same pass. If it still returned the old status, the rollback branch would never fire and the transaction would carry on with rejected detail rows. AuditStatus.True needs the same care. AuditStatus.Approved must hold the value that callers actually send for approval, or the approval validation would be skipped or run at the wrong time.

Beyond this file, the enum definitions and every client screen that branches on these statuses have to move together. The old members are probably removed, so any leftover reference will fail to compile, which is useful because the compiler will find them for me. Clients that previously told apart OPTimeStampError, Updated and SaveErrWithConcurrency now see one value. I need to check that the reload prompt they show still fits each case.

Tests should cover several cases. Modifying, approving or stopping with a stale OPTimeStamp should return ConcurrencyError and leave the row unchanged. A failure in EditManagers during create or modify should return Warning and roll back both the master and the detail writes. Approval validation should run only when AuditStatus equals Approved, and a different status change should go straight to the update. An insert that writes no rows should return NoData together with the "新建" message.